Several migration steps misbehave when something goes wrong. When converting the versioning filesystem fails, the log still says the old filesystem can now be removed, which could lead someone to delete data that was never converted. Adding indexing-service index entries breaks when a provider's physical path contains an apostrophe. Restarting EPiServerIndexingService gives up without trying to start it when the stop takes more than ten seconds. Service controllers and web responses are also left open. The steps should report honestly, cope with these paths and timeouts, and release what they open.

In the versioning filesystem conversion, the catch block calls MigrationEngine.InternalStop, logs a warning that conversion failed and sleeps briefly. It then falls through to the informational message telling the user they can remove the old filesystem at sourceLocation. That message must only appear on success, so the catch block should return right after the sleep. That is simpler than moving the log line into the try block, and it keeps the success path as it is.

When adding index entries, the existing-entry check builds an XPath with the physical path inside single quotes. A path containing an apostrophe ends the literal early, so the selection probably throws instead of finding a match. Putting double quotes around the value avoids that. Windows paths cannot contain a double quote, so the reverse problem should not come up. I could escape the value with concat(), but that is more complex than these inputs need. The duplicate check has to behave the same for ordinary paths, so running the step twice still adds no second entry.

RestartService has a comment saying the stop waits at most 10 seconds and that start is attempted anyway. The code does not do that. WaitForStatus throws a TimeoutException when the service has not stopped in time, and that exception leaves the method before Start is ever tried. I will catch System.ServiceProcess.TimeoutException around the wait only. Start stays in its own try block, which logs a failure as a warning. The controller also holds a service handle, so I will wrap it in a using block. The w3svc check elsewhere needs the same treatment, and there a service that is still starting after the wait returns false. The stop request to the site agent calls GetResponse and discards the response, which keeps the connection open. Closing the response right away releases it without reading the body.

Tests should pin down three things. A failed versioning conversion must not log the removal message. A provider path containing an apostrophe must get exactly one index entry across repeated runs. The service timeout path is hard to cover automatically and probably needs a manual check.